On the Add New Area Level page, the parent dropdown shows the wrong parent. Editing the top-level "World" entry, or an area whose parent is World, renames whichever item happens to be selected in the list instead of selecting the right parent. Deleting an area level can also fail silently, with the error written only to the log. The page should select the correct parent, and a failed delete should show the user a clear message.

Right now, when the level being edited is "World", the code sets ddlParent.SelectedItem.Text to "NULL". In the other branch it sets the same property to "World". That only relabels whatever item is currently selected. The item's value stays the same, so the list shows a misleading entry and posts back the wrong parent id. If nothing is selected, SelectedItem is probably null and the assignment throws. I'll insert an explicit "NULL" item carrying parentId (or an empty string) and select it by index. For World, I'll add an item with value "0000000001" only if FindByValue doesn't already find it, which avoids a duplicate, and then set SelectedValue. That is better than editing the text of an existing item.

In Delete, a fresh OdbcConnection is assigned to conn while rdrDelete and the old connection are still open. That probably leaks the connection or blocks the delete. I'll close the reader and the old connection before opening the new one. The OdbcException handler currently just logs, so I'll also set lblErrorMsg with "Unable to delete the area level." and make it visible. A test should check that the parent selection posts the right value in each branch, with no duplicate World item, and that a forced delete failure shows the message.